In the pavement variant comparison table, every variant row shows the same values: each row is computed from the saved layers, so the heights that differ between variants are ignored. Each row should reflect its own variant's layer heights so that variants can actually be compared.

The rows_builder lambda gets a PavementUtilities.SolutionResult variant, but it passes the saved layers list straight to PavementUtilities.ExecuteWithLayers. The variant parameter is only used after that call. The comment even says the rows come from the saved layers "not from the variant heights", and that is the bug: the table should reflect variant.LayerHeights. For each index I build a fresh ConstructionLayer that copies Material, LayerType, Price and AgeFactor from the saved layer and takes its height from variant.LayerHeights[j]. I build new objects instead of setting the height on the saved layers because those layers are shared across every call of the lambda. Mutating them would leak one variant's heights into the next and into the saved construction.

This indexing assumes LayerHeights lines up one-to-one with layers. I should check that SolutionResult always produces the same count and order; otherwise the loop throws or mismatches. I also need to confirm that this ConstructionLayer constructor carries every field that ExecuteWithLayers reads. A test should compare two variants with different heights and check that their rows differ, and that the saved layers are unchanged afterward.